In the rotation-snapping code, the local holding the index of the 90-degree step closest to the current angle is called `dett`. The name says nothing about its role, which makes the angle correction hard to follow. Rename it to say what it holds. Behaviour must not change.

Today the code loops `i` from 0 to 4 and computes a distance `tmp` for each 90-degree step. On the first pass, or whenever `tmp` is smaller than `min`, it keeps `i` in `dett` and `tmp` in `min`. It then sets `ang = dett * 90.0 - ang` and rotates the figure by that. So `dett` is the index of the nearest quarter-turn step. The opaque name hides that, and a reader has to trace the loop to see why the multiply by 90 makes sense. I'll call it `nearestStep`, which reads naturally in the final formula. I'll keep it a `short` and leave the loop, the `i == 0 || tmp < min` condition and the arithmetic untouched.

This goes with similar renames of unclear locals in other files, such as `Radioss`, `JanWid` and `dbSlits`, so it is one consistent cleanup. Because it is purely local, I only need to catch every use within this method, and the compiler will flag any I miss. No test needs to change. A rotation test that snaps angles to the nearest 90 degrees is the check worth running.